The enemy AI code uses a local vector named `stickdir` for the unit direction an enemy faces. Helicopters, blimps and planes use it when turning, and so does `Fire` when it works out a bullet's direction. The name suggests joystick input, but these enemies are driven by AI and have no stick. Anyone reading the movement or firing code is led to look for an input source that does not exist. This is a readability fix: the variable should be named for what it holds, and gameplay must not change at all.

In the per-frame update, each circling enemy type does the same three things. The blimp, `kAI_Plane1` through `kAI_Plane6`, and the branch near the top that spins `Rotation` by `ticks*3` all add to `Rotation`. They then fill `stickdir` with the cosine and sine of `Rotation + 90` degrees, converted through `BlueSkiesGame.DegreeToRadian`. Finally they set `Velocity` to that vector times a speed: 20 for the blimp, 70 for the first branch and Plane1, and up to 120 for Plane6. In `Fire`, a separately declared `stickdir` holds the cosine and sine of `this.Rotation + rotation`. That vector scales the bullet speed, which is added to the enemy's own velocity. For `kAI_Tank` it also pushes the spawn position out by 16 along that direction. In every case the vector is a unit heading taken from the enemy's rotation. Nothing about it comes from input.

The problem is only the name. "stickdir" reads like leftover player-control vocabulary, and here it misleads. I'll call it `heading` in both scopes: the local declared near the top of the update method and the one declared in `Fire`. I considered folding the repeated sin/cos blocks into a helper that returns a direction from an angle. The repetition across eight branches clearly invites that. But it would turn a pure rename into a refactor that touches control flow. A rename keeps the change trivially reviewable, and the helper can come later as its own change.

A few details need care. The two declarations are different. In the update method the vector is initialised to `new Vector2(0,0)`. In `Fire` it is declared without an initializer and then has `Y` and `X` assigned before any read. That works because C# definite-assignment rules for struct fields allow it. I'll keep both forms as they are and change only the identifier. I also need to check that `heading` does not already exist as a field or property on this class or its base. If it did, the local would shadow it quietly and any later use of the member inside these methods would change meaning. I'll search the class before committing to the name. The order of assignments stays the same everywhere, `Y` before `X`, and so do the `+ 90.0f` offset and the speed multipliers.

I must catch every reference, including the tank spawn-offset lines in `Fire` and the Velocity lines with trailing whitespace. A leftover `stickdir` would fail to compile, so the compiler will catch any I miss. The other direction is the real risk: accidentally editing a multiplier or an angle while retyping. I'll compare the branches one by one against their old values.

Other files in this cleanup get similar renames, such as the menu builders now named for their pages and clearer local names in the cutscene and tile code. No other file should need to change for this one, because `stickdir` is local to these two methods. A project-wide search for the old name is still worth running to confirm that.

Behaviour is supposed to be identical, so a test should check that directly. For a fixed `Rotation` and `ticks`, each AI type's resulting `Velocity` should match before and after, for example the blimp moving at magnitude 20 and Plane6 at 120 along `Rotation + 90`. For `Fire`, a tank should spawn its bullet 16 units along its heading, and its velocity should be the enemy's velocity plus heading times speed. A short play session with the enemy types that circle or fire is a reasonable smoke check as well.